The item conditions settings dialog cannot yet delete a condition cleanly. When a condition is removed and another one replaces it, the stock held on the old condition's article has to move to the replacing article. The move should also leave a comment in the article's history. Without this, stock stays stranded on articles of a condition that no longer exists.

The static stored-procedure wrapper class in CYLATRO.Entities already has thin helpers like the one above that call a procedure with anonymous parameters. It has no way to reach Artikel.spWarenbestaendeUmbuchenNachLoeschenVonZustand. The replace-condition flow (ChangeZustandHandler, which now imports StoredProcedures by alias) needs that procedure. It passes the user, the old article, the new article and a comment. It has to know whether the booking worked, so the wrapper must return the procedure's return code, which is 0 on success.

The existing private Execute helper cannot do this, because it discards results. So I declare @nReturn, EXEC into it, SELECT it, and read the value with ExecuteScalar<int>. I keep the same connection handling as Execute. If a connection is given, the call runs on it, which is probably what lets callers keep the call inside their transaction. If none is given, it opens a new one from DbConnectionManager.Current and disposes of it afterwards. A test should pin down the exact statement that is sent, the four parameters, and the returned integer, on both the given-connection path and the new-connection path.